In FriesPlate, the field that holds the fries portion currently sitting on the plate is named after onions. The name is misleading: anyone reading the code could think the plate handles onions, or that this was left over from copying another plate. Rename it so it matches what it actually holds, with no change in behaviour.

FriesPlate keeps the placed portion in a private GameObject field called onionInPlate. The placement method stores the incoming item there, then positions it, turns off its Image raycastTarget, and reparents and rescales it. The tap handler passes the same field to plateManager.clickedOnFries and clears isMainItemPlaced only when that call returns true. Nothing about onions is involved anywhere in the class, so the name is just wrong. Most likely it was carried over from a similar plate class, though I'd check the other Plate subclasses to be sure.

I'll rename it to friesInPlate everywhere it is used: the declaration, the clickedOnFries argument, and each line in the placement method. The field is private and isn't marked SerializeField, so this shouldn't affect serialized scene or prefab data, and no other file can reference it. No logic changes. The check that matters is that the project still compiles and that placing fries and then tapping them behaves exactly as it did before.